Friends who auto-invite the player to a table are not flagged as inviting in the social data. Meanwhile, plain friend-invite notifications are wrongly treated as table invites. The social list should mark a friend as inviting for real table invites, both manual and automatic, and for nothing else. Without that, players miss auto-invites.

Right now, when the code walks the user's pending notifications from PushNotificationManager, it sets IsInviting on the sender's PlayerSocialData for two types: INVITE_FRIENDS and INVITE_TABLE. The notification dialog elsewhere now treats INVITE_TABLE and AUTO_INVITE_TABLE as the two table-invite kinds. This loop should match that pair, so I swap INVITE_FRIENDS for AUTO_INVITE_TABLE. A friend request is not an invite to sit down. Keeping it would flag friends as inviting when there is no table to join.

I'm also dropping the unused GaltaRio.ToolBox.Data using. It probably no longer resolves after the namespace moves in the related files, but that still needs a check.

A test should feed in one notification of each type. It should assert that IsInviting is set for INVITE_TABLE and AUTO_INVITE_TABLE senders and stays false for INVITE_FRIENDS senders.